Several tests repeat the same setup by hand. Some build a sixteen-number board by setting the block count, starting a new puzzle and resetting to 3×3 afterwards. Others add a linked second board with the same menu click, two cell clicks and a second menu click. This duplication is noisy and easy to get subtly wrong, as J6 shows, so the tests should express these steps once and read clearly.

Right now J5 in EditTests calls LoadedForm, declares wf as Nothing, assigns dsu.jisuu = {4, 4} and calls NewPuzzle. Its Finally block sets jisuu back to {3, 3} and calls NewPuzzle again. J11 in FileTests does the same. Several tests also add a board inline: TwoBoardPuzzle, DuplicateAcrossLinkedBoardsIsFound and J6. J6 is the odd one. It clicks 面追加, clicks cell (0, 8, 4) twice, runs its first assertions, and only then clicks 面追加 a second time to leave add-board mode.

I'll put two helpers in TestEnv. NewPuzzleOfSize(iblock) calls LoadedForm, sets jisuu to {iblock, iblock} and returns NewPuzzle(). AddBoard(form) does the full menu, two-click, menu sequence. This keeps the sequence in one place instead of parameterising click positions, which no caller varies. In J6 the closing 面追加 click then happens before the asserts. They check gmensuu, the menpos offset and that 面削除 is enabled. I expect them to hold the same, since the board is already added after the two clicks, but I should confirm that 面削除's enabled state doesn't depend on still being in add mode.

With NewPuzzleOfSize, wf can be declared inside the Try. The Finally only resets the size, so it no longer needs wf.